When the merchant points request fails, for example because of a network problem, the merchant screen says "You have no merchant transaction yet." This misleads users into thinking they have no history. They should instead see a connection error and be told to try again.

Right now the completion handler copies getMerchantPointsCompletedEventArgs.Result into myMerchantList only on success. On failure, myMerchantList keeps whatever state it already had. The UI thread then takes its branch from the return code, and anything not treated as success lands in the "No results found" branch, which shows the fixed "no merchant transaction" title. A failed call and an empty result therefore look the same to the user. I'm adding an else branch that sets ReturnMessage to "999: Connection error. Please try again." The existing "code: message" convention then carries the failure into the UI. There I pick the dialog title from returnCode: when it is "999", I strip the five-character prefix with Remove(0, 5). I'm choosing this over a separate error flag because the wallet, merchant list and rewards details handlers all get the same treatment. That keeps them consistent.

One thing still needs a look. Writing ReturnMessage assumes myMerchantList is already non-null when the call fails, so I should confirm it is initialised before the request. A test should pin down two cases. A faulted call should show "Connection error. Please try again." A successful empty result should still show the original no-transaction text.